The portable data reader code carries names and leftovers that make it harder to read than it has to be. The catch block for a failed COM port open binds an exception variable it never uses and keeps it "used" with a meaningless string call. The baud-rate probing loop uses a bare `i` for the rate. The store-code check parses into `test1` and `test2`. I want these spots cleaned up so the names say what the values are and no dead statements remain. Behaviour, status messages and status codes must stay exactly as they are.

In the port-opening path, the general `catch (Exception e)` closes the serial port if it is open, closes `fout`, and sets `_status` to the "Unable to connect to specified COM port" message and `_statusCode` to `StatusCodes.Error`. It then calls `e.Message.Insert(0, string.Empty)`. That call builds a new string and throws it away, so it does nothing. Its only purpose seems to be to stop the unused-variable warning. The clean fix is to catch `Exception` without a variable and drop the call. Logging the exception would also be reasonable, but it would change behaviour, and I want this pass to be a pure readability change.

The probing loop walks 115200, 57600, 38400, 19200 and 9600. For each rate it discards the input buffer, sets `_sp.BaudRate`, writes `_si`, and waits on `_dataReceived`. Later it checks whether the rate was not 115200 to decide whether to show "Resetting base ..." and reopen the port. With the variable called `i`, that check reads like an index comparison. Renaming it to `baudRate` makes the assignment and the `!= 115200` condition read correctly. The condition and the array must stay exactly as they are.

In the store-code validation, `test1` holds the parsed first line of the file and `test2` holds the parsed `currentStoreCode`. I will rename them `fileCode` and `currentCode`. The short-circuit order of the two `TryParse` calls and the final inequality keep the same meaning. A non-numeric value on either side still sets `StatusCodes.StoreCodeDoesNotMatch`.

Similar naming cleanups go into the other files at the same time. The printer catch variable becomes `x`, the IP loop variable becomes `address`, and the process list becomes `oldestFirst` with a redundant `String.Format` removed. All of these are local renames with no effect outside their method. Tests should confirm that behaviour is unchanged. A store-code test should pin matching, mismatched and non-numeric inputs to the existing status code and message. If there is a seam for the serial port, a probe test should check that a response at a rate other than 115200 still triggers the reset path. Otherwise, a clean build with no new warnings is the main check.